The in-database analytics code that builds correlation, covariance and descriptive result spreadsheets still names its columns the old way, through `set_VariableName` calls. The rest of the node library is moving to the newer way the STATISTICA spreadsheet wrapper exposes variable names. This file should name its columns the same way, so it builds and behaves alongside the updated code. The output must not change: each matrix column gets its variable name and number format, and the mean and standard deviation columns keep their localized headings.

In several places this file builds a square result matrix. Inside the nested loops, on the first row pass (`j == 0`), it names column `k + 1` after `vars[k]` and then sets that column's `NumberFormat`. The diagonal (`j == k`) is handled separately. In the descriptive variants, two helper spreadsheets hold the means and the standard deviations. Variable 1 of each is renamed to `Resource.INDBDESCRIPTIVES_MEAN` or `Resource.INDBDESCRIPTIVES_STDEV`, formatted, and then merged into the main sheet with `MergeVariables`. Every one of these renames goes through `set_VariableName(index, name)`.

The same rewrite is going on across the project. Other spreadsheets now assign names with `sheet[index] = name`, and in one place they read names back with `m_ssInput[index]`. Parameterised COM properties are also being reached through explicit accessors, such as `set_Variables(...)` and `get_ContinuousPredictors()`, instead of property syntax. This suggests that the spreadsheet type now exposes the variable name as its indexer. If so, the old `set_VariableName` calls here would either stop compiling or be the odd one out, so this file has to follow suit.

I will keep the change mechanical: swap each `set_VariableName(i, name)` for `spreadsheet[i] = name`, with the same index and the same value. I could instead write a small helper that names and formats a column in one call, since the `get_Variable(k + 1).NumberFormat = numberFormat` line always follows. I won't, because that would make this file differ from the pattern used everywhere else. The `get_Variable` calls and `set_VariableType` stay as they are, because the shared code still uses that form, for example `get_Variable(1).ColumnWidth`.

Indexing needs care. Variable positions are 1-based, which is why the loops pass `k + 1`, and the indexer has to receive exactly the same 1-based value. In one descriptive path, `TransposeData()` runs on the helper sheets before the rename, so variable 1 means the transposed column. Renaming with the indexer after the transpose keeps that order. In the other descriptive path there is no transpose, and each subset is expected to hold exactly one variable, so only variable 1 is renamed. I am not changing that assumption.

Besides the replacements, I need to check that no other `set_VariableName` or `get_VariableName` calls remain in this file outside the parts I am touching. I also need to confirm that the indexer on the spreadsheet type really assigns the variable name and not something else, such as a cell value. The other files rely on it for names, which suggests it does, but it is worth a look. The `MergeVariables` calls with `Type.Missing` arguments stay untouched.

A test should run each analysis path: correlation, covariance, and both descriptive variants, with and without transpose. It should then check that the result columns are named `vars[0..n-1]` in order and carry the expected number format. In the merged descriptive output, the appended columns should be named with the mean and standard deviation resource strings. Compared with the earlier output, nothing should differ in names, order or formatting.